The paging grid screen has several related bugs. The over-500-target check reads the "PA_ALL_PAGING_SEL_TOTAL" column by hardcoded name instead of the column the screen already tracks. Clicking the grid can throw when that column does not exist. Delete/cut over a selection skips the rightmost selected column. Finishing a cell edit closes the shared database connection even when the handler did not open it, which can break later operations. Fix these so the grid behaves consistently and does not crash or drop data.

Four things are wrong here. The 500-target validation calls GetData with the literal "PA_ALL_PAGING_SEL_TOTAL", while the screen already keeps the total column in m_Cols_Sel_Total. The literal can drift from the real column, so the check should go through the field. gdBase_Click looks up Cols["PA_ALL_PAGING_SEL_TOTAL"] and dereferences it straight away through gotTerm.Index and StyleDisplay. If the column is not present in the current layout, that throws on every click before the try block even starts. The diagnostic output is the only thing that uses it, so I'll wrap those lines in a null check rather than delete them or move them into the try.

In the key handler, the row loop correctly uses i <= MaxRowIndex, but the column loop uses j < MaxColIndex. So when the user presses Delete or Ctrl+X, the last selected column is silently left alone. Changing it to <= makes it consistent with the rows. The start bound, the larger of MinColIndex and Cols.Frozen, stays, so frozen columns remain excluded. A test should select a range ending on the last column and confirm it is cleared. It should also cover a single-column selection, which the current bound skips entirely.

gdBase_AfterEdit takes Sql.SQLConst.g_SqlConn and always closes it in finally. When that global connection is already open and shared, closing it underneath other callers is wrong. I'll record whether it was null on entry and only call CloseDataBese in that case. This assumes the code inside opens a connection when it is null, which I should confirm. The alternative is opening a private connection every time, but that is heavier and changes more code. A test should edit a cell with the global connection open and verify it is still usable afterwards.